When a player renames their character and the app is then sent to the background and killed by the OS, the new name is lost on the next launch. Today the game is saved only on a real quit. Any change made before backgrounding, the rename included, should survive the app being killed.

Today the installer fires OnQuit when the application quits, and the save listens to that. On mobile, a backgrounded app is often killed without any quit callback, so anything changed since the last save is lost. A rename done through ChangeNamePopup is an easy case to reproduce. The installer gets a new handler for Unity's application-pause notification. It resolves the Pause signal from the container and fires it with the pause flag, and the class comment says Pause is sent on going to the background and on coming back. I am routing this through a signal rather than having the installer call the save directly, so it matches how OnQuit is consumed.

The save side still needs a look. It should probably write only when the flag is true, not on resume. The test renames the character to "Robinson" through the backpack button, the _change button and the popup's _accept. It then calls Engine.Pause(true) and disposes the scene without a quit. It reopens the same save folder and checks that the HUD status bar's _name text is "Robinson".